Every test in the updater's test class passes the log-file argument by hand on each invocation, even though the helper that runs the program always reads that same log file back. A test that forgets the argument reads a stale or missing log. Separately, the update test decides which content a destination file should hold by checking whether its full path contains "top", so a temporary directory whose name happens to contain that text would flip the expectation. The tests should always log to the file they read, and the expectation should depend only on the file name.

Right now `Run` invokes the updater's entry point with whatever arguments the caller gives, then returns `File.ReadAllText(LogFile)`. So the helper already assumes the program wrote to `LogFile`, yet every call site has to remember to append `"-logFile=" + LogFile` itself. Each existing call does that, including both calls in the missing-directory test, but the coupling is implicit. A new test that leaves it out would read whatever an earlier run wrote, or fail on a missing file, and the message would not point at the cause.

I'm moving the argument into `Run`: it appends `"-logFile=" + LogFile` to `args` with `Append` and turns the result back into an array, which needs `System.Linq`. Then I drop the explicit argument from every call site. The helper already owns reading the log, so it should own telling the program where to write it. The alternative, a second overload or a flag saying whether to add the log argument, buys nothing, because no test wants to run without it. Appending puts the log argument last, as every call already does, so the order the program sees doesn't change. I haven't checked how the program parses arguments. If it ever takes the first or last occurrence of a duplicate, a test that passes its own `-logFile` would get odd results. For now no call site does.

The other problem is in the update test. It expects "new top" when `match.Contains("top")` and "new inner" otherwise. But `match` is the full path returned by `Write`, and that path includes `Destination`, which probably sits under a temporary folder. If any directory on that path contains "top" as a substring, the "b/inner.png" file would wrongly be expected to hold "new top". Comparing `Path.GetFileName(match)` with "top.png" uses only the file name, which is the thing the test means. The directory names in the test itself ("a", "b", "b/c") don't contain "top", so nothing else changes.

The assertions themselves stay as they are. Each run's log must contain the "Updated:" lines or the "not found" messages, and unrelated files must be left alone. The only difference is that the log path now always matches what `Run` reads back. In the missing-directory test, each of the two `Run` calls still reads the log right after its own run.